Property-sheet classes refer to GridProperty through a namespace alias and qualify every use as GirdProperties.GridProperty. This is noisy, and it is inconsistent with how the other imported namespaces are used. Use GridProperty directly, with no change in how tag-name rows are built.

Right now the file pulls in WindLDR.GlobalPropertySheetManager.GirdProperties through an alias. Inside the tag-name loop it then declares and constructs GirdProperties.GridProperty before assigning the result of AddTagNameAsParentProperty. I want to switch the alias to a plain using directive so that GridProperty can be named directly. A sibling property-sheet class has the same alias and the same loop, and it needs the identical edit so the two stay consistent.

The risk of a plain import is name collisions. That namespace may export other types whose simple names clash with types from the other usings, most likely something called Control, given that PropertySheetManager.Control is already imported. Other files that take the same route add a local "using Control = System.Windows.Forms.Control" inside their namespace, so I should check whether this file uses Control at all. The expanded-property classes are also getting explicit TypeConverter attributes alongside this. That probably means importing the namespace brings a converter name into scope, and I should confirm nothing resolves differently. The tag-name rows themselves should behave exactly as before, so a successful build plus an unchanged property grid is the check that matters.